The Enter_USB tests pass the Discover_Identity step only when the UUT answers with Accept. A correct device answers Discover Identity with a Vendor_Defined ACK, so compliant devices fail check IDs 1, 3 and 4. The later checks never run for them. The step should accept the ACK as the valid response.

Right now, after sending Discover_Identity, the handler logs what the UUT replied. It then gates on retmsg.msgType == MsgType.Accept. Only that sets TestResult.Pass and enterUSBIterateCondition to true. Discover Identity is a structured VDM, so a conforming responder sends a Vendor_Defined message, never an Accept. As a result the check fails for good devices and passes for none of them. I'll require both msgType == MsgType.Vendor_Defined and vdmCmdType == VDM_CMD_Type.RSP_ACK. Matching on the message type alone would also let a NAK or BUSY VDM through, and those should still fail. The comment above the condition needs to say the same thing.

The same gate with a differently worded comment exists in a sibling Enter_USB test. It needs the identical fix so the two stay consistent. Other tests in this area may have the same Accept check and are probably worth a look. Tests should pin three cases. A Vendor_Defined RSP_ACK passes and lets the later checks run. A Vendor_Defined NAK or BUSY fails. A plain Accept now fails.